The tutorial tests no longer reflect a real first launch: a sign-in window now opens over the game at start and sits in front of the title and tutorial, so the taps on Play, the title and Skip may not get through. The tests should close that window the way a player would before going on, so they again check the tutorial rather than the overlay. The per-test prefs and log setup also repeats boilerplate that other prefs-based tests already share.

Right now TutorialTests builds its own fixture. It takes a temp file for prefs, deletes it, points GAME_PREFS at it and sends Debug.Out to a StringWriter. Dispose then undoes all of that. After a new Host it waits 5 seconds and goes straight to "Menus/Title(Clone)/Play", or to "Tutorial/Skip" in the skip test. Now that the sign-in window opens at start, those clicks probably land on the overlay or miss their targets.

I'll close the window with a click on "SocialWindow/Close" right after the 5-second wait. In Launch I won't assert on that click. Its doc comment says the window is closed "where it shows", and I'm not sure it appears on every launch path Launch covers, so a missing window should not fail the tutorial tests there. The skip test is different. It starts from fresh prefs and needs the window out of the way before Skip, so I'll wrap that click in Assert.True. That way the test pins down that the window really is there on a first run, and that closing it doesn't stop Skip from working or from leaving "SkipTutorial" out of the log.

For the fixture, I'll derive from the shared PrefsTests base. It probably already provides _Prefs, the GAME_PREFS variable, the Debug.Out capture with a Log property, and the cleanup. I still need to confirm it restores Console.Out and clears the variable the way the local Dispose does now. I'll keep a constructor that deletes _Prefs, because the tutorial relies on a true first launch and the base may not start from an empty file.